The Confluence exporter's fallback attachment downloads go wrong when the account's username or password contains characters with special meaning in a URL, such as &, +, #, % or spaces. This affects PlantUML and Lucidchart images and plain attachments. The credentials end up mangled in the query string, so the request carries wrong credentials or does not reach the right file, and the attachment is silently missed. Separately, attachment export fails for pages whose content IDs are too large for a 32-bit integer. Exports should work for any valid credentials and any page ID.

In every fallback path, the code that downloads through a web client puts `_service.UserName` and `_service.Password` straight into the URL as `os_username` and `os_password`. A password with `&` splits into an extra parameter, `#` cuts off the rest as a fragment, `+` becomes a space, and `%` gets read as an escape. The Lucidchart path is worse. It builds the whole string with the credentials inside, replaces `&amp;` with `&` to undo the encoding in `sourceItemUrl`, and then passes the result through `HttpUtility.UrlDecode`. Escaping the credentials before that decode would do nothing, because the decode would strip it again.

The fix is to escape each credential with `Uri.EscapeDataString`, which encodes the reserved characters so they stay inside the parameter value. The PlantUML and attachment-download paths only need that escaping in place. For Lucidchart, I decode and replace `&amp;` on `sourceItemUrl` alone, and then append the escaped credential parameters after that step. The source URL's own handling stays as it was, and the credentials never go through the decoder. I don't change the `?&` form in the attachment URL or `filenameTitle`, since they are outside this task.

Separately, `GetAttachmentData` is called with `int.Parse` of the item's ID property. Confluence content IDs can exceed `int.MaxValue`, so this throws for such pages. Switching to `long.Parse` needs `GetAttachmentData` and whatever it calls into to accept a `long`. I still need to check that signature and any `int`-typed `id` variables along that call chain. Tests should cover a password containing `&`, `+`, `#`, `%` and a space, and check that the built URI's query decodes back to the exact credentials for all three paths. They should also include a Lucidchart source URL with `&amp;`, and an attachment export for a page ID above `int.MaxValue`.